In the live full-text index code, some local names and idioms make the logic harder to read than it should be. The list named `documentLengths` actually holds vertex ids, and a set copy is built element by element. Clean these up for readability. Behavior must not change.

When the full-text state is serialized, the code collects `state.DocumentLengths.Keys` into a list and sorts it. It then builds the `DocumentLength` entries by looking up each length. That list is named `documentLengths`, but it holds only vertex ids. The loop variable `vertexId` already shows this, so I'm renaming the list to `documentIds`. The builder capacity and iteration still use it the same way, and the sort order is unchanged.

In the intersection routine, when `intersection` is still null, the code makes a new `HashSet<ulong>` and adds every id from `set` one by one. The `HashSet<ulong>` constructor that takes an enumerable builds the same independent copy with the default comparer. The later narrowing must mutate only the copy and never `set` itself, and the constructor still guarantees that. This is part of a wider naming cleanup across the vector index files, and none of it changes semantics. Existing full-text round-trip and multi-term query tests should keep passing unchanged. A check that intersecting leaves the per-term source sets unmodified would pin down the copy behavior.